The bridge manager's confirmation dialogs for Stop All and Kill Bridge always tell the user that the bridge runs on port 3847. The process-matching script that finds stray node/tsx processes also looks for that literal number. If the bridge is set up on a different port, the dialogs name the wrong port and the kill logic can miss the real processes. The dialogs and the process matching should always use the port the app is actually configured for.

MainForm has two sets of confirmation prompts. One set is built in the constructor's button click handlers for btnStopAll and the kill button. The other is in separate methods that wrap the same prompts in RunGuarded. All four hardcode "port 3847" in their text: the two "Stop bridge process on port 3847? Cursor will stay open." prompts and the two "Kill Bridge will stop:" prompts with their bullet lists. The text and the behaviour can drift apart because the port number is a literal written again in every message rather than taken from one place.

AppPaths.BridgePort already acts as the single source for the port, so I will interpolate it into each message instead of adding another constant in the form. The wording, titles, buttons and icons stay the same. Only the number becomes dynamic, so the dialogs read identically when the port is the default. The PowerShell snippet that collects bridge process IDs has the same problem: its fallback clause matches node.exe or tsx.exe processes whose command line contains '*3847*'. It has to use the same value, so the prompt and the processes actually stopped agree. That string sits inside an interpolated template with doubled braces, so the new placeholder must use single braces to interpolate, while the script's own braces stay escaped.

One caveat: a substring match on a port number can also catch unrelated node processes whose command line happens to contain those digits. That risk was already there with 3847 and is not widened here. To test this, set a non-default BridgePort and check that both dialog texts and the generated script contain that number and no longer contain 3847.